When the sensor is unplugged while a scan is running, the console's automatic stop runs on the background reading thread. It sets the Start/Stop button images and writes the "Stop" notice to the result box from that thread. WinForms controls must only be touched on the thread that owns the window, so this can throw or leave the UI broken. The stop should update the window on its own thread, and tests should cover it.

In the stop path that runs after a data failure, the code clears the draw flags. It then picks the Chinese or English images for button_stop and button_start depending on languageflag, calls notify with "停止" or "Stop" in red into richTextBox_result, and sets bStart to false. All of this runs on the worker thread that reads the port. I'll wrap the image and notify block in this.Invoke with the existing CtrlUI delegate, so it runs on the window's thread. I'll leave the flag resets and bStart where they are, since they are plain fields. Invoke rather than BeginInvoke keeps the ordering: the UI shows stopped before bStart flips. The one risk is deadlock if the UI thread waits on this thread, which still needs a look.

For the test, I'll start scanning on a sensor link of the test's own, then dispose it so reads and writes fail. I'll hook TextChanged on the result box and BackgroundImageChanged on button_start and record whether window.InvokeRequired is true in either handler. The test waits for "UART Off" in the log, then asserts "Stop" and "Data exception!" appear and that no cross-thread change happened. A second link in the same process would reuse the process-id-based link path, so the link name should come from a GUID instead.